Some names in the DAL common helpers are confusing. In SetImns, the string that accumulates the Imns XML is named `var`, which reads like the C# keyword and collides visually with the `var` in the foreach right beside it. In the next-checkup-number code, a UserOptionDAO is held in a variable named as if it were a default-value DAO. Related code also has a redundant cast on a DAO call. Clean up these names without changing what the code does.

SetImns builds its result by appending one formatted Imns fragment per list entry to a string called `var`, then returns it. That compiles, because `var` is a contextual keyword, but the loop reads "foreach (var imn …)" next to "var += …", which is easy to misread. I'll rename the accumulator to `xml`. The format string, the SecurityElement.Escape calls on ImnsName, ImnsCode and ImnsSubdivisionCode, and the return stay exactly as they are. I considered switching to a StringBuilder or XElement, but that falls outside a naming cleanup and could shift whitespace in the output. Below that, inside the UnitOfWork(false) block, the variable `userOptionDefaultValueDAO` actually holds a `new UserOptionDAO(uow)`. The name suggests a different DAO, so I'll call it `userOptionDAO` and update the single Get(Current.Inspector_Id, "NextCheckupNumber") call that uses it. The TryParse and the val>0 logic are untouched.

Alongside this, in the deleted-records helper, the call wraps a freshly constructed USMTDeletedRecordsDAO in a cast to its own type. The cast is redundant, so I'll drop it and call AddRecord directly. There are other files in this cleanup that I still need to look through. Since nothing changes behaviorally, the main risk is a missed rename, and the compiler will catch that. A test worth keeping would check that SetImns output stays byte-identical for a list with values that need escaping, and that an empty list still returns an empty string.